In sizeAndPositionElements, the local that holds horizontal positions is named yCoord, even though every use passes it as the X argument. First it is the left edge, 0, for the stacked parts, and then it is the X that centres bmExpOrContract. Readers are misled into thinking vertical placement is going on. The name and the summary comment should say what the value really is, and layout behaviour should stay exactly the same.

Right now sizeAndPositionElements declares yCoord as 0. It uses it as the first argument of new Point for pnlExpOrContract, ctrlInfo, sliderCustom and pnlMainControls, while the Y values are 0 for pnlExpOrContract and otherwise come from the Bottom of the part above. It then reassigns the same variable to (pnlExpOrContract.Width - bmExpOrContract.Width) / 2.0, rounded with Convert.ToInt32, and uses it as the X of bmExpOrContract. Both roles are horizontal, and the doc comment repeats the wrong name. The fix is a pure rename to xCoord in the declaration, every use and the summary. I considered replacing the first use with a literal 0 and adding a separately named centring variable, which is what the code's two roles suggest. I stay with one variable because that keeps the change a rename and the layout byte-for-byte the same. The comment already explains the dual use.

Nothing outside this method refers to the local, so no callers need touching. Similar misleading names probably exist elsewhere in the project, such as a buttonXPos used as a Y coordinate and a float called math that holds an aspect ratio. Those get the same treatment, and each rename must keep its arithmetic unchanged. A test would only need to confirm unchanged positions. For a control 424 pixels wide, that means the stacked parts sit at X 0 and bmExpOrContract sits at (424 - its width) / 2, rounded.